In the error handling of the security entities, the generic SQL error branch puts the pieces of an exception message into a variable named `mensaje`, which reads as if it held the whole message. Give it a name that says what it holds, so the code is easier to follow. Behaviour must not change.

When `codigoPorDefecto` equals `TiposMensaje.ERROR_GENERICO_SQL`, the code splits `ex.Message` on ':' and stores the result in `mensaje`. If there is more than one piece, and `Enum.IsDefined` accepts the current code, it tries to parse the second piece as an int and casts it to `TiposMensaje`. The name `mensaje` suggests a single string. In a method that already uses `ex.Message`, that makes the indexing on `[1]` confusing. The same cleanup is going on in the other entity files, where names like `dValor`, `hijos` and `entidadGenerica` are being renamed, so I rename this one to `partesMensaje` to match.

This is only a rename. The split, the length check, the `Enum.IsDefined` check on `codigoPorDefecto` and the `TryParse` all stay the same. All three uses of the variable sit inside the local block, so nothing outside it needs to change. A test should check that a message with a numeric code after the first ':' still maps to that code. It should also check that a message with no ':' keeps the default code.